A photo left in the temp folder cannot be traced back to the employee whose punch it belongs to. Lookup by folder returns nothing for recent synced punches. Photos from punches synced in the last ten days should resolve to their employee so they get attributed correctly.

The query in this data method keeps synced AttendanceModel rows for the current Settings.EmployeeID whose BaseDate is exactly equal to TimeCheckHelper.DateTimeNow().AddDays(-10). That is an equality test against a full timestamp. A stored BaseDate will almost never match it to the tick, so the list is effectively always empty. The caller then has no SyncGUIDs to match the photo path against. The comment even insists on the time-of-day match, and that requirement is the bug. What is wanted is a window, not a single instant.

I'll truncate the adjusted now to its date, subtract ten days, and keep rows whose BaseDate is on or after that. This lets the whole tenth day count. Computing the bound into a local before the Where also keeps the method call out of the SQLite expression. I'm leaving the employee filter and the SyncDate != null check as they are. A test should save a synced punch from a couple of days ago and assert that GetEmployeeIDByFolder on "/data/Temp/{SyncGUID}.jpg" returns that employee.